On mobile, when the first spray is drawn right on the crack in the same frame the crack appears, the game logs an exception. It should handle this quietly: take the spray off the crack, and still end the game when the player runs into it.

The current test only covers the easy path. It uses seed 11, checks that the crack sits at x 400, moves an existing spray onto it by hand, waits 0.02, and checks that a different "Pickup Spray(Clone)" object now exists. It never covers a spray that is spawned onto the crack in the very frame the crack first shows. That timing probably runs the overlap check before the spray or the crack is fully set up, and that is where the exception comes from. I want a spray on the crack to be moved out of play, to (-400, -400, 0), instead of destroyed and replaced in the middle of the frame. Then nothing is left holding a dead reference.

Fixing this probably changes the order of work within a frame. The desktop mouse test's starting position then moves slightly, from -9 to -8.98 on x, so that expectation needs updating. The mobile test should use seed 34, which naturally puts the first spray on the crack in the crack's first frame. It should capture the output and assert that it contains no "Exception", check that the spray sits at (-400, -400, 0), and keep the existing checks that the crack is at x 400 and that running into it switches to scene 1.